When a digital ID's status, a status check's status, or a status check's data expiry date changes, the project refreshes its data views by loading the data index and notifying them about the affected records. If loading the index or notifying the views fails, the exception escapes an async void handler and can crash the application. A failed refresh should instead be logged as a warning, and the application should keep running.

The three overrides OnDigitalIdStatusChanged, OnStatusCheckStatusChanged and OnStatusCheckDataExpiryDateChanged are all async void. Each awaits GetDataIndexAsync with ConfigureAwait(false) and then calls NotifyDataViewsAboutModifiedRecords with the affected record IDs. In an async void method an exception has no task to land on, so it is rethrown on the synchronization context that was current when the method started, or on the thread pool if there was none. ConfigureAwait(false) does not change that, and an exception rethrown on a thread pool thread takes down the process. A failure to fetch the index, or an error inside a view's refresh, is therefore fatal for what is only a UI notification.

Changing the signatures to return Task is not an option, because these override base class hooks that are declared void and called fire-and-forget. The simplest fix that stays inside this file is to wrap each body in a try/catch on Exception and report it with Logger.Warning. I use warning rather than error because a missed refresh is recoverable: the views pick up the changes the next time they reload. Each message names the event it came from, so the log shows which of the three handlers failed.

Catching Exception also catches failures thrown synchronously before the first await, and that is fine here. A cancellation-style exception, if GetDataIndexAsync can throw one, is logged too; that is acceptable noise. A test should make GetDataIndexAsync or the view notification throw, raise each of the three events, and check that no unhandled exception surfaces and that a warning is logged.